Users want to put free-text notes on the configuration canvas, for example to label areas or leave reminders, and today they cannot. A note should keep its text, position, size and look. It should be saved with the project and survive cloning a configuration. The shared definitions also need to describe a few things that are missing. These are the surround blocks whose parameter windows are shared per group, panels that are both stacked and placed side by side, SPRING-style panels, and a form for editing a note. The GUI needs these to build on.

This file holds the shared enums and structs of the DSP library. The category enum that ends with Audio, Control and Network has no values for the surround family. ParameterPanelAlignmentType stops at Single = 3. TypeOpenForm knows only Link = 1 as its last value. DSPWireBundleRunTime is a plain struct. The notes themselves get their own Note class and NoteCollection, and DSPConfiguration is extended in a separate partial file. This file only needs the identifiers the GUI will switch on.

For the surround blocks I add twelve values from 0x04030 to 0x0403B, which sit just above Audio = 0x04000. No block in this library creates them. The doc comment says so and records the grouping: -8 horizontal, -7 vertical, -9 speaker EQ. That way nobody goes looking for a factory. If any code treats this enum as bit flags, these values also carry the Audio bit, which is probably intended but still needs a look. I append Both = 4 and SPRING = 5 to the alignment enum and NoteForm = 2 to TypeOpenForm. I add them at the end and leave the existing numbers alone, because saved projects and any switch over these values probably rely on them. I make DSPWireBundleRunTime partial so its members can be extended in another file without touching this one. Its layout and serialization stay as they are.

The configuration's Clone must copy UserNotes one note at a time through GetClone. This keeps each Id and does not share instances. A test should check that a cloned configuration has equal but separate notes, and that GetNoteById finds them. It should also check that the existing enum values keep their numbers.